The short audio descriptor editor encodes MPEG-H 3D Audio descriptors wrongly. The level goes into the third byte, and the first byte gets a channel count that this format does not use. The level belongs in the low three bits of the first byte. The low bits of the third byte hold two profile flags, Baseline Profile and Low Complexity Profile, and the editor has no way to set them. Descriptors written today therefore misreport what the sink supports. The editor should write the level and both flags in the right places, and load them back correctly when an existing descriptor is selected.

In `RefreshEDIDStructure`, the first byte of every descriptor is built the same way: the format code in the upper bits, OR'd with `numericUpDownCEAMaxNbrChanel.Value - 1`. For `Format_i == 20` (MPEG-H 3D Audio), the value of `numericUpDown_MPEGH_3DA` then becomes `Last_i`, the low part of the third byte. The load path mirrors this by reading the level back from `Last_i & 0x07`. So the level is stored where the profile flags should be, and the first byte carries a meaningless channel count.

I'll special-case the low bits of the first byte. For format 20 they come from `numericUpDown_MPEGH_3DA`; every other format keeps the channel count. For format 20, `Last_i` becomes two flag bits: 0x02 for BP and 0x01 for LCP. These come from two new checkboxes, `checkBoxMPEGH_BP` and `checkBoxMPEGH_LCP`, which probably need adding in the designer. Reusing `checkBox960` and `checkBoxMPS`, which already cover bits 1 and 0, would save controls, but their labels mean something else for MPEG-H. On load, the level is read from `Block_B[Offset_i] & 0x07`, and the two checkboxes from bits 1 and 0 of `Last_i`. The extension type code in the upper bits of the third byte is probably merged into `Last_i` by the existing code after the format branch. I'll confirm that, and leave it alone.

The write path does not mask the level, so I need to check that the control's maximum keeps it within three bits. Otherwise a larger value would spill into the format code. The channel-count control is ignored for this format. Disabling or hiding it is probably worth a look, but it is not required for correct bytes. The load path sets the 960, 1024 and MPS checkboxes from the same bits for every format. That is harmless, because only the controls for the selected format are used when writing.

The test selects format 20 with level 3, BP checked and LCP unchecked. It should pin the descriptor to 0x7B, 0x07, 0x5A. It should then switch to another descriptor and back, and check that the level reads 3 and LCP is still unchecked. That proves both directions agree. Separately, the CTA error message also gains a note about the 31-byte data block limit.